The trading and leave logic compare and assign raw room numbers: 8 for the pirate port and 5 for returning to the ship's stargaze view. These magic numbers are hard to read and easy to get wrong if room IDs change. Readers should be able to see which room is meant without looking it up, and the game's behaviour should stay exactly the same.

In the buy and sell branches, the code checks `GameState.room == 8`. When it matches, it sets `GameState.headline` to the "eventPirate" text plus the entity's name and returns early. `Leave()` resets `menuChoice` and sets `GameState.room = 5`. Nothing at those sites says that 8 means the pirate port or that 5 means the ship's stargaze room. The same literals probably appear elsewhere, where they could drift apart.

I will use named room constants on the existing `Constant` class: `ROOM_PIRATE_PORT` and `ROOM_SHIP_STARGAZE`. A local enum or private consts would only hide the numbers inside this file, and other rooms are probably already defined on `Constant`. I still need to check that both names exist there with the values 8 and 5. Otherwise the behaviour would quietly change. Other raw uses of these room numbers across the project are worth a look too. A test should confirm that buying or selling in the pirate port still sets the pirate headline and returns, and that `Leave()` still sends the player to room 5.